UI text lookups can come back empty: the first lookup only loads a language when the localisation settings have never been loaded, so if settings exist but no language data is loaded yet, nothing gets loaded. Any lookup should find loaded text.

Today GetTextDataFromUI uses `_settings == null` as its "not yet initialised" test. When that holds, it loads the settings from Resources and calls LoadLanguage with the system language. SetLanguage loads the settings the same way itself. The guard checks the wrong thing. Whether settings are loaded says nothing about whether `_filesById` holds any language files. Any path that leaves settings set but the dictionary empty makes lookups skip loading and find nothing. I'll make the guard check what the lookup really needs, `_filesById.Count == 0`. I'll also move the lazy settings load into LoadLanguage, so every caller gets settings before `_settings.GetLanguageData` runs and the duplicated block in SetLanguage goes away.

One edge case: if a language's data holds no files, the dictionary stays empty and LoadLanguage reruns on every lookup. That probably needs a look. After SetLanguage fills the dictionary, a later lookup must not fall back to the system language, since the guard only fires when the dictionary is empty. A test should cover a cold first lookup returning text, and a SetLanguage followed by a lookup keeping the chosen language.